In the ActionHeaders code that builds the action-summary anchor HTML, the local variable named `title` actually holds the link's target attribute (`target='_blank' ` or empty). The misleading name makes the format call hard to follow. Rename it so the name matches what it holds, with no change to the generated HTML.

The method builds an anchor string with string.Format. Placeholder {0} gets a local that is empty when m_UseTitle is true and `target='_blank' ` otherwise. That local is called `title`, though it has nothing to do with a title attribute. It is the target attribute fragment that decides whether the link opens a new window. The comment above it already says as much, so the name is the only thing contradicting the behaviour. Renaming it to something like targetAttribute makes the {0} slot self-explaining. It also fits the tidy-up of names being done elsewhere, such as the status-change handlers.

I am only renaming the local and its single use as the first format argument. The ternary, the trailing space that separates it from `style=`, and the format string all stay the same. m_UseTitle is arguably misnamed too, but it is a field and may be set elsewhere, so I will leave it. The output is byte-for-byte identical. An existing or simple test should check that both m_UseTitle states still produce the same markup, with and without `target='_blank' `.